This handler's two outgoing event messages are addressed to the SupportAssist UI, so they land on the UI's connection instead of reaching the PcDr diagnostics engine. They should go to the PcDr client so the diagnostics side actually gets and acknowledges them.

The handler builds two event messages, each with a MetaData of Source CoreSupportAgent, AckRequired true and version 1.0.0.0. Both set Target to ClientSource.SupportAssistUI. The first also takes its sequence number from GetSequenceNumer(CoreSupportAgent). The workflow engine delivers by MetaData.Target over the websocket connection that client last sent from. The session manager counts SupportAssistUI as one of the UI's names, so these events go to the UI, not to the PcDr engine. The fix is to address both to ClientSource.PcDr, the first name in the PcDr group. The session manager resolves it to whichever PcDr name the engine connected under, such as PCDR or PCDrHandler, so I don't need to guess which alias it used.

The sequence number stays keyed by CoreSupportAgent and the other fields stay as they are, so only the destination moves. The acks will now come from PcDr. I still need to check that the Ack path accepts them from that source, and what happens when no PcDr connection exists, since the lookup then returns an empty id. A test should check that both messages carry Target PcDr and reach a PcDr client connected under an alias, not the UI.